The console walkthrough never shows a school adding its own question. It prints how many user-created questions exist before any have been made. It never confirms that such a question survives a save and reload, or that students can answer it. In the class report it prints only the first few non-empty lines, and only for some categories, so a school's question would not show up. I want the walkthrough to cover the whole path: a school adds a question, it is saved and read back, students answer it, and it appears alongside other chosen questions in the report.

Right now the walkthrough builds a ConfigService for the year and takes questionnaire "0". The summary line includes config.GetUserProperties(questionario.ID).Count. That count is taken before the walkthrough changes anything, so it only reports whatever the stored config already has. The walkthrough then turns on the framing question, sets its text, saves, and reads the framing text back through DadosExtraService. Nothing in it touches a question created by a user, which is the feature a school most wants to see.

I'll drop the user-property count from the summary. After enabling the framing text, I'll add a new Pergunta to questionario.Perguntas: a "Transporte" question in "Dados dos Alunos" with the caption "Como vens para a escola?". It is an options question with three choices and is flagged CreatedByUser, PodeSerPreenchidoPeloUtilizador, Ativo and ParaAgregacao. The aggregation flag matters, because without it the question probably never reaches the report. Adding it before the single Save call means one write covers both changes.

To show the question really persisted, I'll rebuild config from disk with a new ConfigService(Ano) after saving. Then I'll list GetUserProperties by Legenda from that fresh instance. Reading from the in-memory object would prove nothing. The companion test takes the same approach: it adds a user question, saves, builds a new service, and asserts exactly one user property named "Transporte" alongside the framing text. That is the behaviour worth pinning down, namely that saved changes are read back and user questions are distinguishable. I still need to check whether the ConfigService constructor caches anything, in which case reloading would not be a true round trip.

Student 1001 then answers "Transporte" with "Autocarro" through Responde. Student 1002's SaveExtras gets a second line with "A pé", so the report has more than one value to count. I need to confirm that GetExtras includes the new question in linhas once config is reloaded. If Responde expects the property to exist and it does not, the walkthrough would fail or quietly skip the answer. Ordem 40 also needs a look against the existing questions in that category, to avoid an ordering clash.

The report loop is the other problem. It keeps holders only when the category is "Dados dos Alunos" or the group is TipoDeEnsino.Regular. It then takes the first four lines with any non-zero item. Which lines appear depends on ordering and data, so the transport question could easily be cut off. I'll print every holder with its category and line count so all categories are visible. I'll also print only lines whose Legenda is in a fixed set: "Género", "Nº de retenções", "Como vens para a escola?", "Problemas de saúde" and "Parentesco". I still keep only lines that have some non-zero item. A fixed set makes the output stable and shows the school's question next to built-in ones, which a positional cut-off does not.

After the rewrite the age, sex and per-student output stay as they are, as does the later "All lines with intervals" count. The DeleteExtras check for 1003 is also untouched. The run should show the framing text, "Created by the school: Como vens para a escola?", and transport counts in the class report.